The language detection falls back on a bare "se" prefix to pick Swedish. A game language string for Serbian also starts with "se", so Serbian players get the mod's Swedish text instead of the English default. Serbian should no longer be taken for Swedish.

The mapping lowercases the language string into l and tests prefixes and substrings in order. Swedish matches on StartsWith("sv"), StartsWith("se"), or a "swedish" or "svenska" substring. The "se" prefix is there on purpose, as the comment says. The side effect is that "serbian", and anything else starting "se", also lands on Swedish. Nothing earlier in the chain catches Serbian, since no rule checks for it, so it falls through to the Swedish test. I want Serbian to reach the final return of "English".

I could drop the "se" prefix, but that breaks whatever input relies on it. So I keep it and exclude strings that start with "serb". That covers "serbian" and similar spellings and leaves "se" and "se-SE" as Swedish. The comment needs to say the same. A test should check that "Serbian" gives "English" while "se" and "sv" still give "Swedish".